On the stock page, an item created while the page shows a store reached by its route id (/{id}/stock) is saved to whichever store is selected in the UI, not to the store on screen. Edits, deletes, count changes and image URLs have the same mismatch. Every write from the page should go to the store the page has loaded, so that users with several stores don't quietly put items or counts into the wrong one.

Loading the page already uses TargetStoreId, which a route StoreId sets. The write paths don't. AddStockAsync, EditStockAsync, RemoveStockAsync, both SetStockNumberAsync calls and the image URL all pass UIService.StoreSelected.StoreId, and there is even a comment saying the add path uses the UI selection and not TargetStoreId. So after the router moves the page from one store to another, the list shows one store while new items land in whatever StoreSelected holds. I'll switch each of these calls to TargetStoreId and rewrite the add comment to say so. I could instead sync StoreSelected whenever the route changes. But the page would still have two sources of truth, and other parts of the UI probably depend on that selection, so taking the id from the page itself is the narrower fix. I still need to check whether the UpdateStock hub push carries a store id of its own.

The test should reproduce in-app navigation and not a fresh render. The layout and the Stock component stay in place and only StoreId changes, which is the case where something stale would show. I'll add a Route helper that re-renders LeanLayout's Body with Stock and the new StoreId, one render per id in a single InvokeAsync. The test creates shop2 for alice, renders the page on shop2, routes to shop1, then creates "เกลือ" through the create form. It should assert that the item is saved in shop1's stocks and that shop2 stays empty.